When two stations carry the same non-"0" material, building the material-to-status map throws, and the whole pass that relies on it fails. Stations that share a material should be allowed. Such a material should count as full when any of its stations is full.

Right now the code reads StationInformationDAL, drops rows whose Materials is "0", projects each row to a material and a status, and calls ToDictionary keyed on material. ToDictionary throws on a duplicate key, so one shared material aborts the lookup. Whatever loop calls this method loses that pass. The same pattern probably appears in the step-book event and in the system event's call handling, so all of them need the same fix.

I want to keep a dictionary, because the callers probably look up status by material. So I group by material first and then collapse each group to one status. If any status in the group equals Global.StationFill, the material is full. Otherwise I take the first status. Returning the first would mis-report a full station whenever another station with that material is listed first. Returning the last has the same problem. Full is the state that should block a delivery, so it wins. When a material has only one station, the result is the same as before. Tests should give a second station the same material as an existing one, for example "1", and check that calls still turn into orders and nothing throws.